The dealer's random male outfit is still built against the old gender enum, `eGender`. Gear gender is now the shared type that characters and gear use, so the dealer code no longer lines up with it. Picking a random male head and hair should keep working against that one type, so the dealer compiles and gets dressed like every other character.

In DealerController the dealer's items are put together by filtering `Singleton<GameFactory>.Instance.Gears` with `FindAll`. There are three filters: heads with `it.Gender == eGender.Male`, hairs, and a second hairs query whose `Channels` give the hair colour. Gear gender is moving to `MGenderType` (Female = 0, Male = 1, Unknown = 2). So these comparisons against `eGender` have to change or they stop matching the `Gender` field. The simplest fix is to swap the enum member in all three lambdas and keep the "Heads"/"Hairs" group strings and the `ShuffleUtil.RandomGet` choices as they are. I'd rather not cast between enums or compare raw ints here. The new type is what the gear carries, so comparing against `MGenderType.Male` directly reads best.

One behaviour stays as it is. The hair channel is still drawn from a second, independent random hair, not from the chosen one. I'm leaving that alone because this task is only about the type. Other code that still uses `eGender` probably needs a look too. A test should check that the dealer's head and hair ids are always male gear from the right group.